Code that refers to player touch types by alternative names such as Horizontally, Vertically, Left, Right, Top, Window or Swipe has nothing to resolve to in PlayerTouchType. Those names should map onto the existing swipe and click kinds. An uninitialised value should also read as undefined rather than as a click.

Today PlayerTouchType starts with Click, so default(PlayerTouchType) is Click. The enum ends with None as its own distinct member. Callers that use direction-style or placement-style names have nothing to bind to. My plan is to add Undefined as the first member, so the zero value no longer looks like a real click. The other names become aliases of existing members instead of new values. That keeps the set of behaviours the same and avoids a switch case for every synonym. None becomes Click, meaning a plain tap with no swipe. Left maps to SwipeHorizontal while Right maps to SwipeRight. That asymmetry is unclear, and I want it confirmed. The sibling enums get the same kind of aliases, so the pattern stays consistent.

Edge cases follow from this. Every existing member except None shifts up by one, so any stored or serialised integer values will read differently and need checking. None is no longer separate from Click, so any code that compares against None or switches on both needs review. ToString on an aliased value may return either name. Tests should pin that default is Undefined, that each alias parses to its intended member, and that None equals Click.